The online/offline switch in the menu bar does not reliably show the mode the online mode service is actually in. The application state service is built around that service but does not start out with the service's current mode, and does not follow mode changes from the moment it exists, so the switch can show a stale or default mode. The switch should show the service's mode as of when the application state is created, and follow every later change, so that going offline and back (J2) is correctly reflected in the UI.

MainAppStateService is written with a primary constructor that only copies the seven injected services into readonly fields. Nothing in that constructor looks at IOnlineModeStateService: OperationModeInService is not set from the service's State, and OperationModeChanged is not subscribed there. Whatever wiring exists elsewhere probably comes too late or not at all, so the mode the switch binds to can differ from the one the service is in.

A primary constructor only allows field initializers, so hooking an event and setting a property at construction would take a contrived initializer. I'll convert it to an ordinary constructor with a doc comment, keep the same parameters and fields, and at the end subscribe OperationModeChanged with a lambda forwarding the event args to the existing OffDeviceMonitoringServiceOnOperationModeChanged handler (its name is unclear but it is the handler already there), then set OperationModeInService from _onlineModeStateService.State. Subscribing before reading means a change that lands in between is not lost: the later read picks up the current state anyway. The lambda is never unsubscribed; that is fine only if both services live for the application's lifetime, which I believe is the case but should confirm.

Events from the online mode service may arrive on non-UI threads, so I need to check that the handler goes through _dispatcherService before touching observable state. Tests run the chain off the UI thread, and the inline test dispatcher should run handed actions one at a time, guarded by a shared lock that tests also take while building view models whose constructors read what dispatched updates write; otherwise concurrent updates can leave an older value last.

For tests, the menu bar test should use a real MainAppStateService over a real program chain rather than a fake app state: click the switch, see the controller go offline, click again, come back online, and assert the switch shows the service's mode each time. To make that meaningful the chain's online start should go through the online mode service choosing online, not by starting the services manager directly, so the initial State really is online when the app state is built.